The Enttec Pro DMX driver does not fit the interface the rest of the application expects from a DMX device. Its public members use lower-case, ad hoc names, and it has no way to answer input or configuration queries. It also sends one byte too many in each frame's header, so the data the widget receives is misaligned. When the device fails to open, the status reported is "Closed" rather than the real reason. The driver should expose the expected member names, report input as zero and non-configurable, send correctly framed packets, and report open failures accurately.

The class currently exposes `init`, `setMaxChannel`, `setDMXValue`, `getDMXValue` and `CloseDevice`, plus the properties `refreshRate` and `threadSleep`. The application wants to drive this device through the same member names it uses for other DMX outputs: `Init`, `MaxChannel`, `DMXOutput`, `DMXOutputValue`, `Close`, `RefreshRate` and `ThreadSleep`. It also expects `DMXInput`, `IsConfigurable` and `Configure`. I am renaming rather than adding wrapper methods next to the old names. Keeping both sets would leave two public spellings of every operation and invite drift. The cost is that any existing caller of the old names breaks, and those call sites still need a look across the project.

The class has nothing real to offer for the three missing members. It never reads DMX input from the widget, so `DMXInput` returns 0 for every address. There is no settings dialog, so `IsConfigurable` is false and `Configure` does nothing. That is honest about what the device supports, and a host that checks `IsConfigurable` first will never offer an empty configuration step.

The framing bug sits in `sendDMX`. `MakeHeader(iMaxByteToSend+1)` fills the start code, label and two length bytes, but the header write sends `DMX_HEADER_LENGTH + 1` bytes. That includes whatever is at index 4 of the 10-byte `dmxHeader` array. The length field already counts exactly `iMaxByteToSend + 1` bytes for the buffer write that follows. So the stray fifth byte is taken as the first payload byte: every channel shifts by one and the last one falls outside the declared length. Sending exactly `DMX_HEADER_LENGTH` bytes, which is presumably 4, makes the header, the `WriteBuffer[0..iMaxByteToSend]` payload and the single end-code byte agree. The explanatory comment should then describe bytes 0..3 and say the end code comes after the data.

The open-failure message is an ordering problem. On a failed `FT_Open`, the code sets `Message = "No device found"` and then calls the close routine, which writes "Closed" into `Message`. The real reason is lost. Calling `Close()` first and setting the message afterwards keeps the cause visible. A short comment will explain why the order matters, so nobody swaps it back. The other failure paths in `sendDMX` set their message before closing, while the modem-status read already closes first. Whether they have the same problem depends on exactly when `Close` overwrites `Message`, so I will check its body rather than change them blindly in this pass.

The rename also reaches comments that mention the old names. These include the thread summary referring to `init`, the sendDMX notes about `CloseDevice` and `setDMXValue`, the address-0 remark in `DMXOutputValue`, and the `MaxChannel` note in `DMXOutput`. Behaviour stays as it is otherwise. `DMXOutput` still accepts only 1..512 and grows `iMaxByteToSend`. `DMXOutputValue` still accepts 0..512. The send loop still sleeps `ThreadSleep` ms, defaulting to 15.

A test should pin down several things. The header write passes `DMX_HEADER_LENGTH` bytes, and the total bytes per frame equal header plus `iMaxByteToSend + 1` plus one end byte. After a failed open, `Message` reads "No device found" and not "Closed". `DMXInput` returns 0 for in-range and out-of-range addresses. `IsConfigurable` is false, and calling `Configure` has no effect. A compile-level check that the class satisfies the host's expected member set would catch any name I miss.